In the chats page's event-creation code, the start time is held in a local named `when2`, which says nothing about what it holds. Several other UI files have similar placeholder names. Give it a name that says what it is, so the daylight-saving offset logic reads clearly, with behaviour unchanged.

The event-sending code builds a DateTimeOffset from the picked day and time using today's offset. It then rebuilds it from the same wall-clock DateTime with TimeZoneInfo.Local.GetUtcOffset, so an event in another daylight-saving season gets its own offset. The result is passed as Unix milliseconds to SendEventAsync in an EventData. The variable holding this is called `when2`. There is no `when` beside it, so the suffix tells a reader nothing. I'll rename it `startsAt`, since it is the moment the event begins.

This is a pure rename. The constructor arguments, the offset re-read and the EventData fields stay the same, and the comment above it already explains the offset step. The same cleanup goes across the other views: `e2` becomes `ex`, `put2` becomes `addButton`, `row0` becomes `optionButton`, and `videoroundSettings` becomes `webviewUrl`. No behaviour changes, so building cleanly is enough. If there is a test of event timestamps across daylight-saving boundaries, it should still pass unchanged.